In the installer's custom action code, every StreamReader that loads a file is named `sw`, as if it were a stream writer. The StreamWriter that rewrites web.config is named `web`, which says nothing about what it does. Anyone reading the web.config editing methods has to pause to work out which object reads and which writes. This matters most in the places where the reader is closed before the writer truncates the same file. The variables should have names that say what they are. The installer's behaviour must not change in any way.

The code reads three SQL scripts and web.config through `File.OpenText`, and each reader is bound to a local named `sw`. The install path reads DBScriptPath and then TblScriptPath. The upgrade path reads UpgradeScriptPath. ModifyWebConfigConnectionString and the Windows-authentication method both read WebConfigPath. In those two web.config methods the reader is closed explicitly, and then a `StreamWriter` named `web` is opened on the same path to truncate and rewrite the file.

The trouble is purely about naming. `sw` is the usual short form for a StreamWriter, yet here it always holds a StreamReader. In the two web.config methods a reader named `sw` sits next to a writer named `web`. That makes the ordering comment, which says the reader is closed first so the file is free before the writer truncates it, harder to check at a glance. A maintainer could easily mix the two up and call Write on the wrong one, or move the Close call.

I'll rename every such reader to `reader` and the web.config writer to `writer`. I could have used names per file, such as `dbScriptReader` or `webConfigReader`. But each using block holds exactly one reader, and the path it opens is written in the same statement, so a generic role name is enough and keeps the blocks consistent with each other. I'm leaving the other locals alone, such as `WebConfStr` and `sqlscript`, even though `WebConfStr` does not follow the usual casing. Renaming them widens the change without fixing the confusion at hand.

Because each name is scoped to its own using block, reusing `reader` in the sequential blocks of the install method causes no conflict. That is the same as how `sw` is reused today. In the web.config methods `reader` and `writer` are nested, one inside the other, but they are different names, so there is no shadowing. I need to update every use inside each block. That means the ReadToEnd calls, the explicit `Close()` on the reader, and the `Write` call on the writer. If I miss one, the build fails because an identifier is undefined. It cannot silently bind to something else, since nothing else in those methods is named `sw` or `web`. The order of operations stays exactly as it is. The reader is still closed before the writer opens, and each Replace call, along with its placeholder text such as "HDPassword1" and the "use JitbitHelpDesk" prefix, is untouched.

Nothing outside these methods should need to change, because the renamed variables are locals. It's still worth a quick search of the file for any other `sw` locals, probably in code not touched here, so the naming ends up uniform. I'd either include those in the same rename or decide deliberately to leave them.

This is a rename with no change in behaviour, so no new test is needed. If tests already cover this code, the useful check is that they still pass. That means confirming that after a run, web.config has its password placeholder replaced by the generated password and the Forms and Windows authentication blocks toggled the same way as before. The SQL script text passed on should keep the same prefix and the same password substitution. A clean compile already confirms most of the rename.